Module1's state fields still have cryptic names such as atb, abv, axr, LLH, afr, apl, arp, aci, ali and axg. The code is hard to follow, and baroSide is only a property wrapping atb. I want these fields renamed for what they hold, so the code and the tests read clearly.

Today the EFIS tab's side is stored in a field named atb. A property, baroSide, forwards get and set to it, and its comment has to explain what atb means. syncReport checks Module1.abv == 1 together with simLink to decide whether bruteForceEnabled goes on. abv is the serial link's open state, but nothing in the name says so. Keeping the wrapper would leave two names for one value. Instead I make baroSide itself the field and move the doc comment onto it. Most callers that already use baroSide then need no edit. I rename abv to serialOpen, and the other fields follow: efisAttached, lastKnob, autoStarted, autoStart, fcuOption, efisOption, steamFound, storeFound, detectedVersions and comPort.

Some tests set these fields by name through reflection with BindingFlags.NonPublic, and they name baroSide there. That only works if baroSide is a field, not a property, and every name string must be updated too. The form code and the test helpers that wait on serialOpen and efisAttached change with it. Behaviour must stay identical. The existing tests of option restore, LED state and the panel link should pass unchanged apart from the names.